Some controls and event handlers on our forms still carry names that don't match their form. On the CompetitorPairingConfirmation form, the Export button and its click handler still have a generic "Form1"-style suffix. On TextboxOkCancel, the Load handler is named after a different form, HideColumns. Nothing is broken for users, but these names mislead anyone reading or maintaining the code about which form a handler belongs to. Please give these members names that match the form they live on and what they do, with no change in behaviour.

In the CompetitorPairingConfirmation designer code, the export button is declared and configured as btnExportForm1. Its Click event is wired to btnExportForm1_Click, and the code-behind defines that method to write the results through a SaveFileDialog and StreamWriter. The "Form1" suffix is probably a leftover from an earlier default name. It tells the reader nothing, since this form has only one export button. Separately, TextboxOkCancel subscribes its Load event to a method called HideColumns_Load. That suggests the handler was copied from another form and never renamed. It actually sets the form's text from Globals.TextboxOkCancelName and toggles gbRadioButtons.

I plan to rename the members rather than add aliases or leave comments, because a mismatched name misleads in a way no comment fully fixes. The new names will be btnExport, btnExport_Click and TextboxOkCancel_Load. The last one follows the usual FormName_Load convention. Each rename has to be made everywhere it occurs. For the button, that means the field declaration, the construction in InitializeComponent, the property assignments, the Name string, the Click subscription, the Controls.Add call, and the handler method in the code-behind. For the form, it means the Load subscription and the method definition. If I miss any reference, the build fails, so the compiler catches it. The runtime Name property string is an exception. It would not break the build, but it should stay consistent.

I need to check anything that refers to controls by their Name string, such as lookups through Controls.Find or saved settings. The old "btnExportForm1" string would silently stop matching those. I should also search for any other place that calls btnExportForm1_Click or HideColumns_Load directly. Layout values, text, anchoring and tab order all stay the same, so the form looks identical.

There is no logic to assert here, so a build plus a manual check is enough. Clicking Export should still open the save dialog and write the file, and cancelling should still write nothing. Opening TextboxOkCancel should still show the configured title and respect Globals.ShowRadiobuttons.